When DoTransData fails while writing to CGSSLogDistinct, the exception is silently swallowed by an empty catch, so callers believe the transfer succeeded even though the log work was rolled back. The failure should propagate to the caller so problems are visible and not hidden.

Right now the catch (Exception ex) block inside DoTransData has an empty body. Any error raised during that step, such as a constraint violation on CGSSLogDistinct, is caught and discarded. The rollback probably still happens, but DoTransData returns normally, and the caller has no way to know the data was not logged. The existing test only checks that the log rows were rolled back. It never checks whether an error surfaced. I will rethrow with a bare throw, which keeps the original stack trace. Wrapping the error in a new exception type would change what callers catch, and logging without rethrowing would still hide the failure. I still need to check that the transaction is disposed or rolled back before the exception leaves the method, and whether any callers of DoTransData relied on it never throwing.

The test inserts a TransCGSData row with CustomID 'A06' and then adds a CHECK constraint on CGSSLogDistinct that rejects CustomID 'A06'. It should assert that DoTransData throws PostgresException. The existing rollback assertion in the finally/after section stays, so the test now checks both that the failure surfaces and that nothing partial is left behind. The test name should say it throws as well as rolls back, and a short comment should state that the failure must not be swallowed.